In the SWAT Maps workflow, if the screen opens without both a farm and a field selected, it stops reacting to field selection. Picking a farm and field afterwards does nothing, because the selection-change handling and the pending-apply timer never start. Later selections should work however the screen opened. The 3D map should still open at startup only when both are present. Separately, an exception during background initialization currently goes unnoticed and can leave the screen stuck loading. Such failures should be logged, and the loading state should clear.

Right now the RunOnUIThread callback at the end of initialization does all of its setup inside the check that SelectedFarm and SelectedField are both non-null. That setup opens the 3D map through _fieldMapsBlazor3DTabNavigator, focuses the tab, and sets IsFolderPathOwner. It also subscribes FieldSelection_SelectedFieldChanged and FieldSelection_HierarchyRefreshed, configures and starts _applyPendingTimer, and sets RaiseSelectedFieldChangedEvents back to true. When either selection is missing, none of this runs. Events stay suppressed, no handlers are attached, and the timer never ticks, so the screen is effectively dead to later selections. The comment there even states this outright.

The fix is to leave only the map-opening, tab focus and IsFolderPathOwner inside the condition and move the wiring after it. The re-enabling of RaiseSelectedFieldChangedEvents stays last, so the first raised change still finds handlers in place. I considered adding an else branch that wires things up separately, but that would duplicate the code. Unconditional wiring after the if is simpler. The comment needs rewording to say the map is not opened, but handlers and the timer are still attached.

An edge case follows from this. If no map was opened, _fieldMaps3D_ViewModel is probably still null when FieldSelection_SelectedFieldChanged or applyPendingTimer_Tick first run. Those handlers need a look to confirm they tolerate a missing view model, or open the map on the first valid selection. Otherwise the timer could throw on every tick. I also want to check that initialization cannot run twice on the same instance, since it would then double-subscribe.

The second issue is that the entry method is async void and awaits Task.Run(async () => AwaitableInitialize(app)). That lambda is marked async with no await, which is odd and raises a compiler warning. An exception would escape an async void method with nothing to observe it. I'll drop the async modifier and wrap the await in try/catch. The catch logs through LogManager.GetCurrentClassLogger().Error and sets IsLoading to false so the UI isn't stuck. Tests should pin down two things. First, starting with no field and then selecting one triggers the selection handling. Second, a throwing initializer results in IsLoading being false.